Automatic mail checking works only for the current account. Users with several of their own organisations' accounts (local abonent types, including any extra types an administrator lists in config/LocalAbnTypes.xml, the same file the abonents form reads) want those accounts checked together with the current one. They also want a per-account way to opt out through the AutoMailCheck extended property. To drive this, the abonent class needs three things. It must tell whether a type counts as "own account". It must say whether an account takes part in auto-check. And it must hand back an account as its specialised abonent subclass, with the same data, so the type-specific mail handling runs.

Today CourierAbonent has an instance isLocal() check that looks at the type. Separately, the abonents form reads config/LocalAbnTypes.xml to widen the set of local types. There is no static way to ask "is this type string an own-organisation account" that merges both sources. There is no flag for opting out of auto mail check. Generic CourierAbonent rows loaded from the DB also have no route to their specialised subclasses (CourierAbonentNP, CourierAbonentStrahovatel, and the rest). The multi-account auto-check needs all three.

For isAbnTypeLocal I reuse isLocal() by building a throwaway CourierAbonent with only the type set, coalescing null to "", rather than copying its list. Then I load LocalAbnTypes.xml from Application.StartupPath, with XmlResolver set to null, and compare the "name" attribute of each AbnType element through XmlUtil.getAttrValue. Any failure, such as a missing file or bad XML, is swallowed and the answer is false. A missing config must not break mail checking. The file is reread on every call. That is acceptable for an occasional check, but a caller looping over many accounts may want to cache the result.

isAutoMailCheck defaults to participating. It returns false only when getExtProperty("AutoMailCheck"), trimmed, equals "false" case-insensitively. That relies on getExtProperty returning non-null for an absent property, and I still need to confirm that before trusting the Trim call.

createSpecialAbonent switches on the type constants. "АлкоКлиент" has no constant I can reuse, so it stays a literal mapped to CourierAbonentEGAIS. The method builds the subclass with the same connection and copies dbFields, id, name, email, subjectIdentifier, CardId, code, type, parentAbnId, isDeleted, isBlocked and extendedInfo. Any other type returns the same instance, not a copy, and callers should know that. If the base class later gains fields, this copy list must grow too.

Tests should pin down several things. A built-in local type and a type listed only in the XML both count as local. A missing file returns false without throwing. AutoMailCheck values "False " and an absent property give false and true respectively. Each mapped type yields the right subclass with every copied field equal, and an unmapped type returns the same reference.